The fragmented-write test in GameTalk.Tests, which sends messages "1", "22" and "333" in three pieces with pauses between them, is unreliable. Its writer sits on the shared thread pool and may start late or not at all while the test waits. The test should pass or fail on the framing logic alone, not on pool scheduling.

The test copies the tail of `first` plus `second` and `third` into `rest`. It then starts a writer with `Task.Run` that writes the first two bytes, sleeps 50 ms, writes more, sleeps again and writes `rest`. The main thread blocks in `WaitFor` until `received` holds three items, and afterwards asserts `writer.Wait(5000)`. The writer blocks on `Thread.Sleep` and on `server.Write`, and in multithreaded mode the connection probably does its own work on background threads too. So queuing the writer on the thread pool lets its start depend on pool injection. The wait can then hit its timeout for reasons that have nothing to do with framing.

I'll give the writer a dedicated `Thread` that runs the same delegate, start it explicitly, and replace `Wait(5000)` with `Join(5000)`. The bound stays the same and it still returns a bool. Everything else stays as it is, including the bytes, the pauses and the check that `received` equals "1", "22", "333" in order. Both branches still apply: in single-threaded mode `connection.Poll` drives progress, and a real thread writes concurrently in either case.